Markets inside a watchlist sometimes appear in the wrong order. Any market already cached, for example one opened earlier, shows up after the others rather than where the user placed it. Each watchlist should always list its markets in its saved display order, whatever the cache holds.

For each watchlist, the repository groups the watchlist's market entries by watchlist id. It collects their MarketIds and asks _marketsRepository.GetMarketsByIds for the aggregates. The result of GetMarkets() goes straight into building the WatchlistMarket list. That makes the watchlist inherit whatever order the markets repository returns. When some markets are already cached, that order is no longer the request order, because the cached ones come back first. So the display order the user set is lost.

Changing GetMarketsByIds to keep the request order would touch a shared repository and its cache logic. I'd rather not depend on that contract. Instead I sort the returned markets here by the DisplayOrder of the entry in the group whose MarketId matches m.Id. FirstOrDefault keeps this from throwing, and a market with no matching entry sorts with a null key. The lookup is linear per market, which is fine at watchlist sizes. The test should first cache a market, for example id 400, through GetMarketById, then initialise the watchlists tab and assert that the markets appear in display order rather than with the cached one moved.